The portal root the game starts with is plain http, although the player ids travel in request headers. That root should be https, so every portal address built from it, including the terms page opened from the agreement dialog and the title screen, uses https.

Today the policy buttons, btnPolicy on the agreement dialog and titleBtnPolicy on the title screen, open the terms page built from the default portal root, and that root starts as plain http. The tests here expect an http OpenURL. Since the ids go in headers, the starting root should be https. That root is probably set where NetworkUtility is first initialised. Every address GetURL builds from it would then move to https, and both policy tap assertions in this file need the https form. Nothing else in these two tests changes: the AdMob link still comes from Portal.PortalServer.AdUrl, the support button still opens its http FAQ address, and the dialog and title still load Title and MainScene.

I want the parts tests to check the start-up root itself rather than a root they set up by hand. So GetUrlBuildsEveryPortalAddress should rerun the type initializer before reading each URL, and their Root constant becomes https. One edge case needs care. When a response sets a root that is not http, the terms fall back to their own fixed absolute address, which stays http. That assertion should spell out the literal http address rather than derive it from Root. Otherwise it would quietly demand https there too.